The publishing service can fail part-way through a publish pass when the output connection list gets reloaded in the background. This happens after a sport type change or a storage change. If a publisher's connection has disappeared from the reloaded list, the lookup throws and every remaining destination in that pass gets no file. The background reload also runs alongside Start and Stop, so the connection list and the publisher set can be changed concurrently and end up inconsistent. Publishing should keep working for every connection that still exists, and reload, Start and Stop should not interleave. The same problem exists in the shared compatibility service and needs the same fix there.

When the sport type or the stored connections change, the service starts a Task.Run that replaces outputConnections with a fresh array from outputConnectionRepository. It then calls UpdateDisabledConnectionCount and UpdatePublishers. Start and Stop run on the caller's thread. They check IsRunning, flip it, and either rebuild publishers or remove every publisher in allPublishers. Nothing orders these operations relative to each other. The publish loop iterates allPublishers.Values and resolves each publisher's connection through GetConnection, which uses First. The existing comment already says that First throws when a connection has vanished and that this aborts the rest of the pass.

I see two separate causes. The first is the window between swapping in the new array and UpdatePublishers removing stale publishers. During that window a publisher can still be present while its connection id is gone, so First throws and the remaining publishers never get their content. The second is that the background reload and Start/Stop can interleave. A Stop can clear publishers while UpdatePublishers is rebuilding them. A Start can also check IsRunning at the same moment another call is changing it.

For the publish loop I'll switch GetConnection to FirstOrDefault and skip a publisher whose connection comes back null. That matches the existing per-connection handling, where a missing format skips only that connection so the other destinations still get their files. I won't make publishing take the lock. A publish pass can be slow, and holding a lock across it would delay reloads. The connection array is replaced as a whole reference and not modified in place, so reading it without a lock yields either the old array or the new one. Skipping a vanished id is then enough to avoid the exception. Anything that catches the exception around publishing and keeps going would still hide the real state and waste the rest of the pass.

For consistency I'll add a private syncRoot object. It will wrap the reload body inside the Task.Run, the whole of Start, and the whole of Stop, with the IsRunning checks moved inside the lock so the check and the flip happen together. Start only reuses the already-loaded connection list, so holding the lock while it calls UpdatePublishers is fine. I should check that nothing UpdatePublishers or RemoveFilePublisher calls tries to take the lock from another thread and waits on it, because that would deadlock. Removing from the ConcurrentDictionary while enumerating it is fine in both the old and new code. The shared compatibility PublishingService has the same structure and needs the identical change.

A test should load a publisher for a connection, swap the repository result so the connection is gone, and publish before UpdatePublishers runs. It should check that no exception escapes and that the other publishers still receive content. A second test should run Start, Stop and a sport-type reload concurrently and assert that the publisher set matches IsRunning and the final connection list.